The stat pulse animation on the level complete/fail screen never begins while the game is paused by time scale, so the mission, headshot, score and coin/cash counts just sit there. The chain should start after a short delay even when the game is paused.

StatAnimate waits with WaitForSeconds(0.5f) before it kicks off the MissionCount scale tween. That wait runs on scaled time, so when the level end screen has set Time.timeScale to zero it never finishes, and the chain never starts. The tweens after it already call setUseEstimatedTime(true) so they run on unscaled time. Only the first delay is stuck. I could switch to WaitForSecondsRealtime, but I'll poll Time.realtimeSinceStartup against a start stamp and yield null each frame. It is explicit, and it keeps the same 0.5 s real-time delay whether or not the game is paused.

Edge cases: with time scale at 1 the behaviour is the same, just measured in real time. The coroutine must still be running on an active object, because coroutines keep updating at time scale zero but stop if the object is disabled. I should check that the first MissionCount tween and the other tweens in the chain also use estimated time. A test should pause with time scale zero, start StatAnimate, and check that MissionCount scales after roughly 0.5 s of real time.